Several menu tests check scene transitions by searching the test game's text log for a level name such as "Intro", "Map16" or "Map3". That passes whenever the name shows up anywhere in the log, so a wrong or missing level load can slip through. The tests should confirm the level actually loaded.

Right now three checks in MenuTests call Assert.Contains against TestGame.Log.ToString(). A substring match over the whole log is loose. It says nothing about which level is current after the tap or click. It also matches any earlier mention of the name, for example a log message that only refers to the map. The same test already checks Application.loadedLevelName directly for "Tutorial", so the engine probably keeps that value up to date. Asserting equality on it is tighter and matches the rest of the test.

I'll change the check after the "Menu Select" tap to expect "Intro". The one after the click on the enemy warning should expect "Map16", and the one after the LoadMap1 frame should expect "Map3". Each must hold right after that action. This assumes the load takes effect on the same call, with no extra frame needed, so I still need to confirm that loadedLevelName is set synchronously in the test engine.